Starting a duel has no test coverage. The start-battle action asks the server to open the duel in the game language, keeps it as the current duel, takes one life, records a started-duel metric and fetches the duel's questions before passing the battle on. None of that is checked. The in-memory battle server used by the battle tests cannot stand in for the real one here, because starting a game returns nothing and the call is not recorded. The goal is a test that pins down each of these effects, so that a regression in the start flow shows up in the suite.

The in-memory `BattleServer` records answers in `Sent` and claimed rewards in `Finished`. Its `StartGame` returns `Observable.Empty<BattleGame>()`. With that, an action driven by it emits no battle, and probably nothing downstream runs: nothing is stored, no life is taken, no questions are fetched. I need `StartGame` to record the language and mode it was called with, in a new `Started` list, and to return a real `BattleGame`. Then a test can assert both the request and what happens to the result.

`SendAnswer` already builds an active `BattleGame` inline with id 77, score mode STREAK and an expiry an hour away. I'll move that construction into a private static helper, `Battle(battleMode)`, and have both `SendAnswer` and `StartGame` call it. That is cleaner than copying the constructor a second time. `StartGame` takes the mode as a string, so it returns the battle with `BattleMatchMode.DUEL` directly and does not parse the string. The stub only ever serves duel starts in these tests, and the recorded string still shows what the action sent. `StartStreak` and `RetrieveGame` keep their trivial bodies. I'll also update the class summary to say it records started duels.

The start flow also needs a question gateway, and the only fake one is a private nested class in the question-service test. I'll move it into its own `internal` `QuestionServer` in the same namespace, so both tests share it, and drop the usings that only it needed.

The new test should check five things: the server gets "es DUEL", the repository holds a duel with the same id as the emitted battle, exactly one life is taken, questions are requested in "es", and the metric records a single DUEL start. Since `Observable.Return` is synchronous, the subscription completes before the assertions run.